When a gun fires in Character, the projectile is spawned through an explicit cast of shot to Object. The cast adds noise and may hide type information. The shot should be instantiated directly, with the same position, rotation and accuracy spread as now.

In the firing routine, Character spawns the projectile by calling Instantiate with shot cast to Object. It places the copy at the selected gun's shotPoint position. The rotation is the character's transform.rotation multiplied by a random yaw, taken from Random.Range between the negative and positive product of that gun's accuracy and boostaccuracy. Instantiate already accepts shot, so the cast is probably unnecessary. It clutters an already long line, and it can push the call onto the non-generic overload, which returns a plain Object and loses the concrete type.

I will drop the cast and keep every other argument exactly as it is, so spawn position and spread do not change. The return value is discarded here, so behavior should stay the same. I still need to check what type shot is declared as, to confirm the direct call resolves to a valid overload. A quick play test should show that projectiles still appear at shotPoint with the same spread, and that the shootSound still plays.